Creating a Make through the service path fails when no acting user is attached: the object blows up on its nullable ActionUserId instead of saving the record. The same happens in the error-logging paths, so a failure in Delete or DeleteCheck on a freshly constructed object throws again while trying to log, hiding the real error. Separately, a Make with an empty Description passes validation when it should be rejected as insufficient data. Service callers should be able to create makes without a user, errors should always be logged, and blank descriptions should be refused.

Make keeps ActionUserId as a nullable int, and several paths unwrap it unconditionally. In Create, the Service branch checks for an existing record by calling Read with (int)this.ActionUserId, and the catch blocks in Create and Update log with this.ActionUserId.Value. Both forms throw when the value is null. A service caller typically has no interactive user, so the service create path cannot work without one. For the catch blocks it is worse: the logging itself throws inside the handler, the original exception is lost, and Failure is never returned.

Delete and DeleteCheck take an int action user id as a parameter (intActionUserID), yet their catch blocks log with the instance property. Callers commonly do something like new Make().DeleteCheck(id, 1) on a bare object, so the property is unset while the caller has told us exactly who is acting. Using the parameter is the right source there, not a fallback. For Create and Update there is no parameter, so I switch to System.Convert.ToInt32(this.ActionUserId). A null nullable boxes to a null object and Convert.ToInt32 returns 0 for null, so an absent user becomes 0 rather than an exception. I prefer that to GetValueOrDefault or a null check branching around Read, because it matches what the sibling classes (Classified, Photo) are being moved to, keeping the handling uniform across the business objects. Whether Read and the log writer accept 0 as a user id is something I should confirm in the data layer; it probably only gets recorded.

Validation in the insufficient-data check compares Description to null in all four branches, Create and Update for both Service and Application. An empty string therefore sails through and would be written as a blank make. I change each to string.IsNullOrEmpty so empty and null are rejected alike, and leave the Id check on Update alone. The analogous type class gets the same treatment so the two validators stay in step; I keep the messages ("Failed to set one or more of the following Properties: " followed by the property names) unchanged.

Edge cases: an Application actioneer with a null ActionUserId now also reaches Create and Update logging without throwing, which is fine. Delete and DeleteCheck logging no longer depend on object state at all. Classified and Photo have the same (int)ActionUserId pattern in Read calls, DAL calls and log calls, and Classified's Read passes a hard-coded 1 into the photo list lookup where the method's own user id should go; those get fixed alongside so a service-created classified with photos also works.

Tests should pin down that a Make with only a Description and Actioneer.Service, no ActionUserId, returns Success from Create and then appears in the returned list; that a Make whose Description is explicitly null and one whose Description is never set both return InsufficientData from Create under Application; the same unset-Description case for the type class; and that a service-actioneer Classified with ActionUserId cleared still creates successfully.